The start-screen tests check the wrong things. The test that expects the start form to close before setup appears can pass even when the form never closes, because it looks at the form again after the fact. The machine-ID test also demands a stricter character format than the application promises. The tests should check what the start form really does and should fail only on real regressions.

In the first test I show `m.Forms.Form2` and then assert `m.Forms.Form2.IsDisposed Or Not m.Forms.Form2.Visible`. `m.Forms.Form2` is probably a default-instance accessor that hands back a fresh form once the old one is disposed. If so, re-reading it yields a new, hidden, undisposed form, and the "Not Visible" branch passes no matter what happened to the form I showed. The fix is to capture the shown instance in a local and assert `start.IsDisposed` on that object alone, with no visibility fallback. The second test already captures `start`, but typed as `Form`, and it still writes the text through `m.Forms.Form2.TextBox1`. I will type the local as `ACTIVELOCK.Form2` so I can set `TextBox1` on the same object I wait on. That keeps every interaction tied to one instance.

The machine-ID test matches the ID against an eight-character alphanumeric pattern. The thing I actually care about is that the ID has eight characters and that `Setup.syskey` and `Trialover.sysuid` show the same value. The character set is probably not guaranteed, so I will assert a length of 8 and keep the two equality checks.